The skull chest misbehaves in three ways. Returning to the menu adds the whole skull total again on top of skulls already counted, so the count inflates. Unlocking the chest again stacks extra pulse animations on the button. After opening it, the next unlock time can come from a stale daily time. Counts and timing must stay right across sessions.

In the unlock check, when skullsGained is above zero, the chest is not yet opened the first time, or the next unlock time has passed, I call AddSkulls with GameManager.instance.skullsGained. That is the full total. Any skulls the manager already holds in its own skullsGained get counted a second time. Only the difference between the global total and the local count should be added. The later skullsGained >= maxSkulls check then sees a correct value. I still need to check that AddSkulls updates the local count the way I expect.

UnlockSkullChest assigns a fresh looping DOTween sequence to scaleTween each time without stopping the old one. Repeated unlocks therefore layer infinite yoyo loops on the button's scale. Killing any existing scaleTween first is simpler than guarding every caller. When locking, I compare DateTime.Now against unlockTime. That field may have been computed on an earlier day, so I recompute it as today at 15:00 right before the comparison. Tests should pin down three things: a second visit adds only the new skulls, a repeated unlock leaves a single pulse running, and opening before or after 15:00 picks the right next unlock.